The literal 64 for the iFlags pattern length is repeated in several places: the studio left/right pattern properties, pattern validation, and pattern rendering. If the matrix size changes, these copies can fall out of step with the real frame size. All of them should follow the matrix frame's own pixel count.

When no studio preview is active, or the plugin isn't running, the StudioLeftPattern and StudioRightPattern properties return a blank pattern built with new string('.', 64). IsPattern rejects any value whose length isn't 64. The renderer sizes its StringBuilder at 64 and then appends one character per pixel in frame.Pixels. So the number 64 is written out in four places, and none of them is tied to the frame type. IFlagsMatrixFrame already exposes PixelCount, so I'll use that everywhere instead of a new local constant that could drift in the same way.

The renderer's output length comes from frame.Pixels, not from the builder's capacity, so I should check that PixelCount matches the length of the Pixels array. The comments that say "64 dots" and "exactly 64 characters" can probably stay as descriptions of the current size. A test should assert that the blank pattern, an accepted pattern, and a rendered pattern all have PixelCount characters, and that IsPattern rejects a string one character short or one character long.